The FivePaisaController keeps its candle data service in a cryptically named field and constructor parameter (`_cndservice`, `cndservice`). Readers have to guess what it holds. It should have a descriptive name, with no change in behaviour. This is part of a wider naming cleanup across the services.

The controller takes three dependencies through its constructor and stores each one in a private readonly field. `_service` and `_orderService` read fine. `_cndservice` is an abbreviation that is unclear at a glance. The only place it is used in this file is the import endpoint, which calls `ImportCandlesDataAsync(scriptCode, exchange)` and then returns Ok("Import started"). I want to rename the field to `_candleDataService` and the constructor parameter to `candleDataService`, so the name matches the `ICandleDataService` type.

I'm leaving the `orderservice` parameter alone to keep this change narrow. Dependency injection resolves by type, not by parameter name, so the rename shouldn't affect DI registration. It's probably still worth a quick search for anything that builds the controller by hand with named arguments, such as tests. No new test is needed. The existing build, and any controller test that calls the import endpoint, should show that `ImportCandlesDataAsync` is still invoked with the same arguments.